In PhoenixOrderItem.IsDuplicateWithObject, the cast result is held in a local called sObject. The name is vague and reads like a leftover from another type. It should be renamed to something that clearly means "the item being compared against", so the duplicate check reads plainly. Behaviour must not change.

IsDuplicateWithObject casts the incoming SEMObjectBase to PhoenixOrderItem with "as". It returns true only when the cast succeeds, the keywords match ignoring case via string.Compare with true, and the other item's LocalStatus is not Deleted. The local holding the cast is named sObject, which says nothing about its role. It sits beside semObject and this, so the condition takes effort to read. Calling it "other" shows it is the counterpart of this in the comparison.

This is purely a rename within the method. I will keep the null check, the case-insensitive compare, the Deleted exclusion and their order exactly as they are, and the comment about matching DuplicateKey stays accurate. The local is method-scoped, so nothing else needs to change. Existing tests on duplicate detection should still pass: null or non-PhoenixOrderItem input, keywords differing only in case, and a locally deleted match.